The ActivityType enumeration carries a set of duplicate alias names, such as CompositeCapture alongside CompositeCaptureActivity, and callers use either form inconsistently. We want one canonical name per activity type, with every caller across the repository and core code using it.

This reader loop deserializes SETTINGS_XML into CompositeCaptureActivitySettings only when column 0 is not null and the ACTIVITY_TYPE in column 2, converted to Int16, equals (short)ActivityType.CompositeCapture. That name is only an alias. Its value is CompositeCaptureActivity, declared inside the enum. Once the alias block goes away, this comparison stops compiling. The fix is to compare against CompositeCaptureActivity directly and update the comment to match. Because the alias and the real member share a value, behaviour stays the same.

I could keep the aliases for convenience, but duplicate members make enum-to-string round-trips ambiguous and invite drift. The same cleanup runs through the other enums: AIProviderType, ActionedType, AccessType and DataFormat. Each other alias still needs a look at its callers, for example CreateSubJob, NewJob/CreateNewJob, Script and WebService. A test should confirm that a row with the composite-capture type and non-null XML still yields settings, and that other types or a null XML leave them unset.